The multi-page print test for PrintableTextBox reads the output PDF twice: once while waiting for the page count, and again when extracting its text, through a second directory lookup. The second lookup can land on a different or missing file and fail for reasons unrelated to printing. The test should extract text from the same PDF it already inspected.

Right now the test prints 150 lines, then polls the output folder for up to 60 seconds. Each pass it looks for a new PDF that is not in `before` and runs pdfinfo on it until the output contains "Pages:". The `pdf` variable is declared inside the loop, so after the loop it is gone. The pdftotext step therefore runs `Directory.GetFiles(folder, "*.pdf").Except(before).First()` again. If another PDF appears in the folder between the two lookups, or the enumeration order changes, the text can come from a file other than the one whose page count was checked. Repeating the lookup is also redundant.

I'll declare `pdf` as Nothing next to `info`, before the loop, and assign it inside the loop without a new declaration. The value from the last pass then survives the loop and goes straight to pdftotext. That is the file pdfinfo confirmed when the loop exits early. If the loop times out, `pdf` may be Nothing. But the page-count parse runs first and throws, because `info` has no "Pages:" line, so pdftotext is never reached with a null path. The assertions stay the same: pages between 2 and 99, and the printed lines equal to `Lines(150)`.